In the Infantry supply-drop code, each branch that adds 5 supply is written as `supply = supply += 5`. This double assignment is confusing, looks like a bug at first glance, and may draw compiler or analyzer warnings. The code should read plainly, with supply still going up by exactly 5.

When a supply drop happens, the code first tries the unit's `hq`, if it exists and its `unitStatus` is 1. Next it tries `topHQ` under the same condition. Otherwise the unit keeps the supply itself. In each branch the add is written as `x.supply = x.supply += 5`. The compound assignment already adds 5 and returns the new value, and writing that value back to the same field changes nothing. So the behaviour is correct, but the line reads like a double increment. There is even a comment explaining why it isn't one. I'll reduce all three to a plain `+= 5` and drop the comment, which no longer has anything to explain.

I'm not changing the branching, the `supplyDrop` flag or the amount. A test should confirm that exactly one recipient gains exactly 5 per drop, in the same priority order: hq, then topHQ, then self. This is part of a wider cleanup of leftover code. In other classes I'm also removing unused locals, such as `saveGameName`, `x`, `getSpriteValue2` and `found`.